Units moving in a negative direction (left or down) never register a grid change, because only positive movement is detected. Their next move time is also computed too early, since elapsed move time gets subtracted from the move cost. Both should behave the same whichever way the unit moves.

The isGridChange property checks movingDistance.x >= 1 || movingDistance.y >= 1, so a distance of -1 or less on either axis never counts. A unit heading in a negative direction crosses cells without the model noticing. Comparing the absolute value of each component with Mathf.Abs makes the check symmetric. I keep it per axis and do not switch to a vector magnitude, because a diagonal drift under 1 on each axis should still not count as a cell change.

nextMovedAt adds param.moveCost.Add(-moveElapsedTime) to lastMovedAt (or to startedAt). The base is already the time of the last move, so taking away elapsed time counts that time twice and pulls the next move earlier. The next move should be base plus moveCost. Tests should cover negative distances of exactly -1 and -0.99 on each axis, and check that nextMovedAt equals lastMovedAt + moveCost, and startedAt + moveCost when lastMovedAt is invalid.